The cannon item glitches visually and in timing. When it shoots or catches a cannonball, the "over" layer animation does not apply on the same frame, so it lags behind the "under" layer. Re-waking the cannon can also leave several shoot timers running. Both layers should play together, with exactly one active timer.

In the shoot path and the cannonball-catch path of ItemCannon, I set "shoot_over" or "catch_cannonball_over" on _animatorOver. Then I call _animatorUnder.Update(0), and after setting the under animation I call _animatorUnder.Update(0) again. The over animator never gets its zero-time update, so its new pose probably only shows up a frame later. The under animator gets updated twice. That is a copy-paste slip, and the fix is to call Update(0) on _animatorOver right after its own SetAnimation.

UpdateByState stops coroutines only when sleep is true. Otherwise it starts ShootTimer(BeforeShootTime) without cancelling the one already running. The catch path calls UpdateByState, so a cannon that is already awake can end up with stacked timers and fire early or twice. I'll always call StopAllCoroutines first, then start the timer only if !sleep. Any other coroutines on this component would be stopped too, which I still need to check. A test should confirm that calling UpdateByState repeatedly while awake leaves a single pending shot.